The `BACnetObjectType` member names are inconsistent across the project, and the code no longer lines up with one naming scheme. Some files use PascalCase names such as `Accumulator` or `TrendLogMultiple`. Others use the `OBJECT_…` style. At least one reference carries a misspelling: `OBJECT_POSTIVE_INTEGER_VALUE`. Every place that names an object type should use the same `OBJECT_…` member names, so the project builds against a single enum.

The devices overview grid must keep showing the right object type in each column. That includes Event Log, Positive Integer Value and Trend Log Multiple.

The overview grid fills one row per device. For each object type it calls `fillRowOverviewDevicesObjTypes` with five things: the row, a `ColumnTypeGridOverviewDevicesObjTypes` column, a `BACnetObjectType` member, the matching `ObjTypesSupported` flag, and the device's `BACnetObjectList`. Almost every call here already uses the `OBJECT_…` spelling, such as `OBJECT_DEVICE`, `OBJECT_FILE` and `OBJECT_TRENDLOG`. Three calls stand out. Event Log uses `OBJECT_EVENTLOG`. Positive Integer Value uses `OBJECT_POSTIVE_INTEGER_VALUE`, which is missing an "I". Trend Log Multiple uses `OBJECT_TRENDLOG_MULTIPLE`.

The enum names are being brought into one scheme across the code base. Other files still switch on, or build headers from, PascalCase names like `Accumulator`, `AnalogInput` and `Averaging`. Those are moving to `OBJECT_ACCUMULATOR`, `OBJECT_ANALOG_INPUT`, `OBJECT_AVERAGING` and so on. For this file, that means three members: Event Log becomes `OBJECT_EVENT_LOG`, Positive Integer Value becomes `OBJECT_POSITIVE_INTEGER_VALUE`, and Trend Log Multiple becomes `OBJECT_TREND_LOG_MULTIPLE`. The old spellings would not resolve. The typo in particular is something nobody should have to keep typing.

I could keep the odd spellings as extra aliases in the enum so this file builds untouched. I'd rather not. Aliases keep two names for one value alive, and the inconsistency this work is meant to end would stay. Renaming the references is a one-token change per call. The column enum stays as it is, and so do the `ObjTypesSupported` flags (`IsEventlog`, `IsPositiveIntegerValue`, `IsTrendlogMultiple`). Those belong to this project's own types, not to `BACnetObjectType`. Renaming them would widen the change for no gain.

One asymmetry needs care. `OBJECT_TRENDLOG` stays as written, while the multiple variant gets an underscore, `OBJECT_TREND_LOG_MULTIPLE`. That looks uneven, but I have to match the member names the enum actually carries rather than guess a pattern. The other updated file also uses `OBJECT_TRENDLOG`, which agrees. I also need to keep the numeric values unchanged under the new names. The grid maps columns to types by those values, and any lookup that casts to int goes through them too, such as `GetDisplayStringForType`. The comment about `Average` versus the literal "Averaging" key is a separate quirk. I'll only update the member name it refers to, not its behaviour.

Beyond this file, several places need the same treatment:
- the object-attribute switch that picks a user control per type;
- the header-building code for this grid, whose order must still match the column enum, `colsWidth`, `idsCols` and its switch;
- the switch that lists supported types with names like `MultiStateInput` and `AveragingObject`.

Any other reference to the old names needs a search too. The compiler will flag most of them. String-based lookups would not be flagged, so I'll probably grep for the old spellings as text.

A test should pin down that each overview column still resolves to the same object type number it did before. Event Log, Positive Integer Value and Trend Log Multiple matter most. Column headers produced through `GetDisplayStringForType` should also be unchanged. The project building with no references to the PascalCase or misspelled names left is the basic check. A grid row for a device that reports these three types should show them in the expected columns.